The acquisition graph window (frmGraficoAquisicao) opens but never sets itself up. Its load routine does not run when the form loads, and its closing routine does not run when it closes, so the RP-by-depth chart is never initialised for the current samples. The window should initialise on load and do its closing checks when it closes.

Form1_Load and frmGraficoAquisicao_FormClosing both have the right event signatures, but neither has a Handles clause. As far as I can tell, nothing wires them up, so neither ever runs. That means the MouseHoverReFire setting, the AddHandler for Chart_MouseHoverMarkerEvent and the RecalcLayout call never happen, and the edit-mode check on closing is skipped. I could wire them with AddHandler in the constructor, but adding Handles MyBase.Load and Handles Me.FormClosing is the plainest fix and matches how VB forms are normally written. Once Load actually runs, I also need it to call Sub_InicializaFormGraficoAquisicao at the end, after RecalcLayout, so the chart is filled for the loaded data.

frmAmostra needs a similar fix: its load routine should initialise and format the chart. Its min/max widening should also use Math.Abs, so that negative southern and western degrees are handled. A test should open the graph window with seeded samples and confirm the first series has points. It should then check that hovering a marker fires the event and that the window closes cleanly.